The PELRIRA edition test currently builds MainScreen in isolation after calling Xamarin.Forms.Forms.Init(null, null). It should check the rebranding the way the app really starts and shows that screen on the test phone. That way it reflects what a user actually sees.

Right now ThePelriraEditionRebrandsMainScreen calls Forms.Init with null arguments and then sets Constants.VERSION to PELRIRA_VERSION. It then constructs a bare MainScreen and checks Title, along with IsVisible on the controls named imgPELRIRALogoLetters and txtForte, which it finds with FindByName. This exercises the page out of context and depends on an ad hoc Forms initialisation. It tells us nothing about the screen the app actually navigates to at startup.

I want the test to go through start() and assert on Phone.Top. The title check then applies to whatever page is really on top. Visibility should be judged from the text Phone.Screen() produces: the logo should appear as "imgPELRIRALogoLetters Image", and txtForte should not appear at all. This assumes Phone.Screen() leaves out invisible elements, which I should confirm. I keep the try/finally so the version constant is restored even when an assertion fails. The test should pin down both the title and the presence or absence of those two elements.